Message-key constants are referenced inconsistently: some code writes the full `Miberio.Constants.Messages` path, some writes `Constants.Messages`, and files import `Miberio.Constants`. We want every send, subscribe and unsubscribe to use the same short `Messages.X` form, so the constants can live somewhere other than `Miberio.Constants`.

In this view model's constructor, the status-change subscription names its key as `Miberio.Constants.Messages.BuddyBand2StatusChanged`. Elsewhere the same key is sent by the band service as `Constants.Messages.BuddyBand2StatusChanged`. Both spellings are tied to `Miberio.Constants`, so once that home goes away every fully qualified reference stops compiling. I am switching this subscription to plain `Messages.BuddyBand2StatusChanged`, matching the sender and the other view models. I am not adding a using alias, because that would keep the old namespace alive. The initial `CurrentState` choice and the handler body stay as they are.

The risk is name resolution. One file already imports `Miberio.Messages`, a namespace. Inside `Miberio.Core.ViewModels`, `Messages` has to bind to the constants type and not to that namespace, so I still need to check this. A test should confirm that a status change sent by the service still reaches this subscriber, because sender and receiver must use the identical key.